In OGR-compatible mode, attribute values of type decimal are written as Int64. Their fractional part is truncated or rounded away, so exported GML attributes come out wrong. Decimal attributes should be written with their fractional digits kept, the way double and float values already are.

The attribute writer handles each IConvertible value in one of three ways. Strings are written as they are. Values that are double or float go through Convert.ToDouble and XmlConvert.ToString. Everything else goes through Convert.ToInt64. Decimal is IConvertible but fails both type checks, so it falls into the Int64 branch, and Convert.ToInt64 quietly rounds away the fraction. A value like 12.75 comes out as an integer instead of a double. The fix is to send decimal down the floating-point path as well, and to update the summary comment to say so.

I convert to double rather than writing the decimal with XmlConvert.ToString(decimal). That keeps one output form for every non-integer value. The cost is that very long decimals lose precision beyond what a double can hold, which is acceptable for map attributes. A test should write a decimal with a fractional part and check that the element text matches XmlConvert.ToString of the double. It should also check that integers still produce Int64 text.